When the server answers the server-list request by saying the app needs an update, the client shows nothing useful. The player should see the server's own update text, and pressing OK should download the new app from the link the server gives. Login must not continue.

Today `fullfillByNetwork` returns at once when the response is null, its status is `Response.ERROR`, or `data` is null. Only a normal server list is ever read. A SERVER_NEED_UPDATE reply probably arrives as an error or with no list, so any update text and link it carries are dropped before anything can show them. The response type needs two new string fields for the text and the URL. The controller must copy them before that early exit, guarded only by a null check on the response. I would rather do this than loosen the existing guard, because the list handling still has to bail out exactly as it does now. Whatever raises the alert and later calls `downloadNewApp` probably has to read the values from the controller. That path still needs a look.

A test should start a session against a server whose update version is newer than the client's, then press OK on the alert. It should assert three things: the alert shows the server's update text, `downloadNewApp` is called with the server's URL, and the player never reaches the logged-in state.